The StatJobsTests class carries its own private helper that reads query results through GloADOConn and flattens them to "a|b;c|d". That logic belongs in a shared place. The test class should stop owning a private copy, so the same query-to-text routine isn't duplicated across test classes.

StatJobsTests defines a private shared function Rows(sql) that opens an ADODB.Recordset through DBOpenADODBRecordSet on GloADOConn. It joins each row's fields with "|" and the rows with ";", and closes the recordset. It sits beside GridText, which produces the same "a|b;c|d" shape from a DataGridView. The point of both is probably to compare database state against what the grid shows. Keeping a query helper private to one test class invites copies in other test classes, so I am removing it here and relying on a shared helper instead.

Other files need work too. Callers inside StatJobsTests still use the name Rows, so a shared helper with the same name and signature has to be reachable from this class, for example in a common test module. I still need to confirm where that lives. The shared version must keep the exact format: empty string for null values via the "" & concatenation, "|" between fields, ";" between rows, and an empty string when there are no rows. Otherwise the existing expected strings in these tests break. Existing tests passing unchanged is the check.